The method that turns a shopping-info slip into the PC-Link request JSON keeps its whole document in a builder named `items`. That builder holds more than the items array. It also holds the opening object, the payments array with the VOUCHER entry and an optional CASH entry, and the closing braces, and its contents end up in `json`. Anyone reading the payment code has to stop and check whether payments are being written into the items list. Please make the name match what the builder actually holds. The JSON produced for any input must stay exactly the same.

Right now the method creates one StringBuilder called `items` and writes everything into it. It starts with `{"items":[`, then appends each slip line as an object with name, amount, vatRate, quantity and unitPrice, putting a comma between lines. It closes the array and opens `payments` with a VOUCHER entry for `content.MealAmount`. If `content.CashAmount` is above 0.009m it adds a CASH entry. Then it writes `]}`, checks the line sum, and if that check passes it assigns `items.ToString()` to `json`.

The only issue is the name. `items` suggests the builder holds just the items array, but it holds the whole request body, so the payment code reads as if it were adding to the item list. I'm renaming the builder to `body` and changing every reference to it: the opening append, the comma between lines, each line's field appends, the payment entries, the closing append, and the final `ToString()` into `json`.

One alternative is to use a separate builder for the items and another for the payments and join them at the end. That would move the boundaries of the output and add more code for a purely naming problem. Another is to keep `items` and add a comment, but that leaves the misleading name at every use. Renaming the local touches nothing that produces output, so it is the smallest change.

Edge cases don't change. The check that returns early, which the code says happens on null lines, still returns before anything is assigned. Zero or negative quantities are still sent as 1, and negative VAT is still sent as 0. A cash amount of 0.009m or less still adds no CASH entry, and the line-sum check still returns false before `json` is set. The local is private to the method, so nothing else in the project needs to change. I only need to make sure no reference to the old `items` builder is left, so the code compiles.

Existing tests of this JSON should pass unchanged. If none exist, I would add a small one that builds a slip with two lines and a cash amount above the 0.009m threshold and checks the exact output string. That covers the comma between items, the VOUCHER and CASH entries, and the closing braces. I would also check a cash amount at or below the threshold to confirm the payments array holds only the VOUCHER entry.